Member-point changes and the keyboard buttons on this form still depend on an older log enum with Chinese member names (积分加, 积分减) and on the main project's image resources. Other POS screens are moving operation logging and shared images onto a common log type set and a separate resource assembly. As long as this form lags behind, logs are recorded inconsistently and the form keeps a dependency the rest of the code is dropping. The form should log point add/subtract and load the keyboard image the same way the other screens do.

Right now, when points are added, the form starts a task that saves them. It then writes a pos_log entry tagged Utils.ToStringEx(EnumLog.积分加). The comment already notes that this entry is written whether or not the save succeeds. The subtract path does the same with EnumLog.积分减 after calling OpIntegral with a negative amount. In the designer section, btnKeyboard and btnKeyboard1 both take their BackImage from global::MILELOR.Food.POS.Properties.Resources.keyword.

The other screens in this effort now log with LogType values such as ScanItem, Del and EditQty in place of the old OperEnum members. Their keyboard images come from MILELOR.Food.POS.ResourcesEx.Properties.Resources.keyword. So here I switch the two log tags to LogType.Addintegral and LogType.Subintegral. I also point both buttons at the ResourcesEx resources, as the other designer files do. I am not touching the oper_txt format strings or the order of task start and log write, so the log-before-result behaviour stays as it is.

One detail differs. The other screens cast with (int) before calling ToStringEx, while this file passes the enum straight through, as the old code did. I need to check whether ToStringEx on a LogType value gives the numeric code or the member name, because older log rows may have stored something else. I should also confirm that Addintegral and Subintegral exist in LogType and that ResourcesEx really contains a "keyword" image. A test should check that adding and subtracting points each write one pos_log with the expected oper_type and text, and that the form designer loads without a missing-resource error.